The new-game tests only cover the plain path from the first menu to the store. Nothing checks the difficulty screen's skip-intro option. Ticking that option by clicking its label, then confirming the first-run prompt, should start day one in the store. The difficulty should stay normal, the skip-intro choice should be recorded, and the bargain lesson should count as already introduced. Other tests also need a shared script that reaches this state the way a player would.

The existing test plays the `NewGame` script: close, New Game, and three continueButton clicks. It asserts that the store scene loads, the save slot is written, the run count is 1, the active slot is listed, and no errors occur. The skip-intro path goes through the same difficulty screen, but on it the player clicks the option's label (`new_skip_intro`) and then answers Yes to a first-run confirmation. Nothing exercises that path today. A label click that fails to tick the box, or that changes the selected difficulty, would go unnoticed. I also want the store-ops service test to start from a realistic run past the lessons instead of setting flags by hand, so the script belongs in a public constant beside `NewGame` for reuse.

The new test starts the game, runs that script, and asserts that the active scene is the store. It checks difficulty and skip-intro as one tuple, expecting "normal" together with true, so a label click that also moves the difficulty selection fails the same assertion. It also checks that `isBargainIntroduced` is true, which shows that skipping actually marks the lessons as done. Finally it asserts `GameRun.Errors()` is empty. The ordering matters: Yes must come before the final continueButton, because the confirmation probably blocks Continue until it is answered.